When a record is edited in the NIE search/assignment form, changes to the PDF observations are sometimes not saved, and a normalised procedure number is not written back either. Both edits should persist when the record is saved.

The save routine builds the SET list in `modificados`. The OBSERVA block only runs if `InStr(modificados, "OBSERVA")` is zero. That substring also matches the " OBSERVAINT='…'," entry, which the Catch path appends whenever the OBSERVAINT comparison throws (probably a null column). Once that happens, edits in TextObservaPDF are silently dropped. I tighten the check to " OBSERVA=", which cannot match " OBSERVAINT=". Renaming or reordering the columns is the other option, but it touches much more code than the check itself.

The second bug is in the branch that cleans up `autos` by stripping ".00", replacing "/20" with "/" and trimming leading zeros. It computes the value but never adds NUMEROPROC to `modificados`, so nothing is saved. I append it there and double the quotes, as the other fields do.

The test should set TextObservaPDF together with a name change and assert that OBSERVA in FASIGNA matches. A NUMEROPROC case is worth adding too.